The TM1 parsers still rely on the ZetaLongPaths library only to resolve a source file's full path. We want that dependency gone and plain .NET path handling used instead. Cube and dimension names taken from the folder name must come out the same as today.

Right now the cube parser turns SourceFile.Path into a full path through new ZlpDirectoryInfo(...).FullName. It then splits that string on '\\' and takes the last folder, so "Sales}vues" gives "Sales". The comment already warns that a '/' separator would not split the path. The library is used for nothing else here, so I can drop its using directive. The matching subset parser builds _Dirs the same way, and other readers are moving to System.IO as well.

I will use System.IO.Path.GetFullPath and then replace Path.DirectorySeparatorChar with '\\'. That way the existing Split('\\') logic and the name extraction stay untouched. On Windows the replace does nothing. Where the separator is '/', it normalises the string so the last-folder lookup still works. I could have rewritten the split to use both separators, but keeping one form keeps this change small. A test should check that a path ending in "Sales}vues" still yields cube name "Sales". It should also cover quote stripping. Trailing separators on the path still need a look.